Importing personnel data from the workbook goes wrong in several places. Looking up a unit by its full name fails because the returned row has no fields to fill. Default values worked out for a single-record table never reach the imported row. When reading one person's sheet throws, the error is lost and that person gets no A01 row. The missing-required-table message can also be attached to the wrong record. The import should report every error and keep one A01 row per person, so problems can be traced.

In getUnitInfoByFullName a DataTable is created and a row is taken from it with no columns defined. The code after that probably writes "b00" and "bname" into that row, and that can only throw. I'll give the table those two columns before NewRow. In the single-record path, DealSingleInfosetDr fills htDefault with defaults, but the caller drops the hashtable and only adds dr. I'll copy every entry into dr by key before the row is added. I'm assuming each key matches a column of that table, which is worth checking.

Two catch blocks swallow exceptions. The one that builds infoDt keeps ex.Message in a local error and nothing else. It should also set errorMessage so the caller sees it. The per-person catch sets a local string and then drops it. I'll append it to errorMessage. Because later steps select from ds.Tables["A01"] by A00, and the required-table check indexes [0] into that Select result, a failure before the A01 row exists would crash further on. So the catch should add a bare A01 row with only A00 set, but only when Select finds none, so there are no duplicates.

In the required-table check, the errorMess lookup filters on A00, while the surrounding loop probably identifies the person through firstA00. I'll switch to firstA00 so the message lands on the right record. Tests should cover a unit lookup that returns b00 and bname, defaults that show up on single-record rows, a sheet that throws and still yields one A01 row along with the error text, and a missing required table flagged on the correct person.